The wall-climbing code in BolideScript's update logic is cluttered. Before each assignment to the z rotation, or to the clamped vertical velocity, it declares a throwaway int local and then casts or assigns it. Simplify this so the intent reads directly, without changing any behaviour: the same 90/-90 tilt and -5 velocity clamp.

Right now, when MotorScript.h passes 0.25f in either direction and a raycast of length 4.5f toward that side hits a wall, the code copies transform.eulerAngles and sets z to 90 or -90. It goes through a local int, rz, and an explicit float cast. When rigidbody.velocity.y drops below -5, it clamps y to -5 through another int local, y. Those locals add nothing. The literals convert to float implicitly, so assigning 90, -90 and -5 straight into the Vector3 components gives identical values with less noise. I keep the copy-modify-assign pattern on eulerAngles and velocity, because both are properties that return struct copies, and their components can't be set in place.

Behaviour stays the same in both branches. That includes the 4.5f ray length, the AddForce of Vector3.up * 15 * Time.deltaTime with VelocityChange, and the model rotation Lerp. There are no edge cases beyond confirming that the integer literal converts to float exactly, which it does. If I test at all, I'd check that touching a right wall gives z = 90, touching a left wall gives z = -90, and fall speed is capped at -5 while climbing.